In the Load Game test, the private storageConfigured field of Game1 is looked up by reflection twice, with the same name and binding flags each time. I want it looked up once and reused, so the test reads more clearly and a renamed field only needs fixing in one place.

The test sets Guide.IsTrialMode to false and clears GameData.SaveDevice. It then forces Game1's non-public instance field storageConfigured to 1, presses Enter, checks that the mode is still "mainMenu", and resets the field to 0. Both writes look the field up from scratch with GetField and the same NonPublic | Instance flags. That repeats the magic string, and if the lookup ever failed, the null dereference would point at a long expression rather than a named variable.

I'll fetch the FieldInfo once into a local placed just before the field is first set, then call SetValue on it for both the set and the reset. The values, the order of steps, and the assertion on game.Mode stay exactly as they are, so the test checks the same behaviour as before. No other file has to change. A shared helper or a static field would be more than this one spot needs, so a local variable is enough.